The bank withdrawal test enters an email, a name and a phone number into the withdrawal form, but it never checks that the form actually holds those values. A broken input field could go unnoticed. The test should confirm that each of the three fields shows exactly what was typed before the confirm button is pressed.

Right now the MoneyJobs withdrawal play types "zs@example.com", "张三" and "13800000000" into InputField, InputField (1) and InputField (2). It then clicks Btn2True three times and, besides the coins and exception checks, only asserts on the earlier dumps and on the final "钻石不足" tip. So nothing shows the typing reached the fields. Routing, field names or the type step could break and the test would still pass, because the later failure message does not depend on the form contents.

I will add a dump of Canvas/View/DiamondBankWnd(Clone)/MainPanel right after the three type steps and before the first Btn2True click, so it captures the form as filled. It becomes dump index 3, after the window dump, the TipsTxt dump and the TxtDrawa dump, so the existing indices 0–2 do not move. The final GameRun.Part(t, "dump") call without an index still reads the last TipsTxt dump, and that stays last. The test should assert each field's Input="…" text by name, including the non-ASCII name. It also has to keep the checks on coins and on the absence of exceptions.